The shipment and invoice scenarios around set articles and stock lots are only partly covered. Nothing checks that opening a set row's component form lists its components and reprices when a new quantity is entered. Nothing checks that, with the option to fill lot rows turned on, a shipment row's lot form comes up pre-filled with the lots that still have free quantity. The add-lots scenario also never shows that a row with nothing entered yet ends up carrying its ordered quantity. These behaviours need to be pinned so later host changes cannot quietly break them.

In the set-and-lot tests, set articles are exercised only at the invoice row level: adding article 4, validating it, clearing the completion type, and saving. The lot tests cover FIFO splitting of a quantity on save and the Save_DRStockReserve call. None of them opens a sub-form. I want two new facts. One is that after "sub Next" on a freshly validated set row, the host's form becomes an SDInvoiceRow form with three entries in DocData, and that setting Quantity to 2 and calling VQuantity brings Amount to 5. The other is that "sub DRStockReserveRel" on row 1 of shipment 2 is pre-filled when FillDRStockReserveRows is set for DRStore.

For the lot form I assert on the "show" output, not on database rows. The filled rows are unsaved, so ID=0 is expected. What matters is that both lots, 11 and 12, appear for IDDDStoreDRow=1 with their free quantities, 3 and 5, in @StockReserveQ. A database query would only prove something after a save, and that is not the behaviour I mean to pin.

The existing AddLots test sets only OrderedQuantity = 4 on row 1. That checks the split of lots (11 gets 3, 12 gets 1), but the fixture row probably already carries a quantity, so it cannot tell whether the row's own quantity is written back. I reset Quantity and BaseQuantity to zero in the same update. After the call, the row should read Quantity=4, which shows the ordered quantity was carried into the row rather than left from the seed. I leave the existing expectations on the DRStockReserveRel rows as they are, because the lot split should not change.

These tests depend on the host supporting "sub" forms, with Form, SAFType and DocData reflecting the sub-form while it is open. The bridge test's parent chain for cached rows now goes one level deeper (Parent.Parent), which probably follows from how the host nests forms. I'll check that the host restores the parent form correctly before I rely on that. The values 3, 5 and Amount 5 have to come from the seeded fixtures, so I'll confirm them against the seed data rather than adjust the assertions to whatever the code returns.